The periodical item page (the pack/issue page) does not show what the book page shows under the product: the genre rank and the "You may also like", series and back-number sliders. Someone opening a magazine issue gets only the price options and no way to move to related titles or other issues. The issue page should show the same rank and the same three sliders as the book page, filled from the same data, so both product pages behave alike and readers can browse other issues from the one they are on.

On the book page, IndivialProductPDP, the rank and sliders come from a private instance method, LoadRankAndSliders, run at the end of setup. It finds txtRank, asks DataManager.GetRankData only when product.GenreID is not null, and shows the rank when the response's Error is 0. It then takes the first entry from GetBackNumbers for the product ID and fills three horizontal recyclers: Related and Series through PDPThumbnailAdapter, and BackNumbers through PDPSliderForBackNumbers, each falling back to an empty list when the data is missing. Everything depends on `this` and the activity's `product` field, so PackProductPDP cannot reuse it, and it has no equivalent of its own.

I could copy the method into PackProductPDP, or move it into a shared base activity. Copying means two versions that drift apart, and a base class means changing how both activities inherit, which is more than this needs. What I will do is make the method internal static, taking the Activity to search for views and the ProductBook to load for. ShowSlider becomes static in the same way, takes the page, and uses it for FindViewById and for the LinearLayoutManager context. The adapters get the page as their context instead of `this`. The book page then calls it with itself and its product, and PackProductPDP calls IndivialProductPDP.LoadRankAndSliders(this, product) once it has set the title.

Some edge cases need checking. Because the method looks up txtRank and the three recycler IDs on whatever page it is given, the periodical layout has to contain those same IDs, or FindViewById returns null and the slider setup throws. I need to check that layout and add the views if they are missing. The method is still async void, so the activity may be gone by the time the awaits return. That is no worse than on the book page today, but it is worth keeping in mind. An issue with no GenreID skips the rank request and is handled the same way as on the book page. In PackProductPDP, `product` also has to be a ProductBook that is already set when the call runs. I will confirm that.

Tests should open a periodical issue page and check that the slider recyclers get their adapters, especially back numbers, which matter most for magazines. They should also check that the book page still shows its rank and sliders as before.